The truck orders menu no longer builds against the current UI and game libraries. Its imports name namespaces that are not namespaces, or that do not exist. It also uses the old anchor and text-overflow enum members, the old spelling of the cancelled order state, and an old name for the token lookup it falls back to in MenuBase. I want the file to compile again with the same behaviour as before. The window should sit centred below the top bar, and cancelled orders should still get no map marker. Until then the whole UI project stays broken.

The menu builds a content container that starts below the top bar and is shortened by the same height. It centres a TopBarWindow inside that container and fills a grid of order slots. Map markers go only to orders that are neither on cooldown nor cancelled. A confirm-cancel popup shows a localized description. Every one of these areas now points at a name the libraries do not provide.

The root cause is that several things the file treats as namespaces are probably classes. GameAdsComponent and MenuInteractions look like types whose nested members the file relies on, so they need `using static` rather than plain `using`. Imports of sub-namespaces that no longer exist have to go: the GameAdsComponent sub-namespaces, GameAdds, the NativeShaders filters, Flash.Net, Flash.Ui, UserInterface.Events and GarageAdService. Nothing in this file should depend on them, but the compiler will confirm that. I add UserInterface.Bridges and UserInterface.Utilities instead, since the menu already calls Utilities.MenuUtils and probably uses bridge types. Inside UserInterface.Menus.HUD there is a class also called HUD, so a bare HUD.topBarHeight resolves to the namespace. It has to be written HUD.HUD.topBarHeight, the form the other menus now use.

For the enums I take the member names the other updated menus already use. The window gets AnchorReference.Parent, as in the inbox and blueprint shop windows, and HorizontalAnchor.Center, as in the inbox window. Parent is also the meaning I want, because the window is anchored within contentContainer, which already excludes the top bar. I keep VerticalAnchor.Middle, but it is worth a check that it still resolves. The blueprint shop and inbox use different spellings for the vertical anchor, so I cannot infer the right one from them. The order state member is now spelled Cancelled, so the marker condition changes only in spelling, and the logic of cooldown and cancelled orders stays identical.

The popup text is the one place where the replacement is not a pure rename. MULTI_LINE is gone, and the member I set is AntiSpillType.None. That could change how the cancel-order description behaves when it is too long for its box, so it needs a visual check in languages with long strings. The token lookup fallback now calls the MenuBase method by its current name, __ne3d4c169e652bd281002979e. The name is unclear, but it is what the other menus call with the same arguments, fastTokenKey and level + 1. The known-token branch still ORs the level into the bits above 24, so lookup results stay the same.

I choose targeted renames over restructuring the menu, for example swapping the container-and-anchor approach for explicit positioning. The goal is to restore the build without changing layout. The other menus were fixed the same way, so keeping this file consistent with them matters more. I drop unused imports rather than leave them, because a stale import to a missing namespace is itself a compile error.

A test should open the truck orders menu and check three things. The window should be horizontally centred in the area under the top bar. A cancelled order and an order on cooldown should occupy grid slots but get no map marker, while an active order gets one. The cancel-order popup should show its description readably. Token lookups for names this class does not declare should still reach MenuBase with the level raised by one.